Converting dates between .NET and Java calendars in the CLR bridge shifts the result by the local UTC offset on any machine not running in GMT. The 'Z'-suffixed timestamps should be read and written as UTC, so round-trips give the same instant whatever the host time zone.

In the parsing path, the code builds a GMT `timeZone` and appends "Z" to `iDateFormat`, but then constructs `simpleDateFormat` with the pattern "yyyy-MM-dd'T'HH:mm:ss'Z'". The Z there is a quoted literal, not a zone designator. The formatter never receives `timeZone`, so `parse` reads the fields in the JVM default zone. The reverse path has the same flaw: it formats `iDate.getTime()` in the default zone and then slices year, month, day, hour, minute and second out of the string by fixed offsets. Both directions are therefore skewed by the local offset, and near midnight or a DST change the day or month can shift too.

The smallest fix is to call `setTimeZone` with GMT on each formatter before it is used. Switching the pattern to an unquoted zone letter would change the accepted input and the output layout, and the Substring offsets rely on that layout. A test should run with a non-GMT default time zone, including one on the far side of midnight, and check that a known UTC value converts both ways unchanged.